Several coroutine methods in this guide class, OnHandPosClick, updateToServer and exeAnimator, do not compile. Their early-out for IFix hotfixes returns the replacement enumerator directly, which C# rejects inside a method that also uses yield. The guide code, and similar spots elsewhere, need to build again. When a hotfix is active, its coroutine must still run in place of the original body.

Each of these methods opens with a guard: if IFix.WrappersManagerImpl.IsPatched(id) is true, it hands off to the generated wrapper (__Gen_Wrap_11, __Gen_Wrap_95, __Gen_Wrap_561) and returns whatever IEnumerator that gives back. The rest of each body is an iterator, so it probably uses yield further down. C# does not allow a plain `return value` in an iterator block, so the compiler rejects the class. Other files probably have the same guard pattern and need the same treatment.

I can't turn the method into a non-iterator wrapper without moving every original body into a separate helper, and that would touch a lot of code. It is simpler to keep the iterator and, in the guard, `yield return` the replacement enumerator and then `yield break`. The `yield break` matters: without it, execution would fall through into the original logic after the hotfix finishes. Under Unity's StartCoroutine, a yielded IEnumerator is run as a nested coroutine and awaited, so callers still see the hotfix's full sequence. One edge case needs checking. Code that steps the enumerator by hand with MoveNext would now get the inner enumerator as Current rather than its individual steps. I should look for any such caller. A test should confirm that the class compiles. It should also confirm that with a hotfix registered, the replacement coroutine runs to completion and the original body never executes, and that without one, behaviour is unchanged.